When an avatar id that resolves to a table other than Completion is set, the handler warns and clears the file and avatar ids, but CompletionId keeps the foreign table's id. Separately, the Finalize choice never reaches the CX dialog. Both should behave correctly.

The avatar setter assigns CompletionId from GetTableIdByAvatarId and then checks tableType. On a mismatch it zeroes CompletionFileId and mAvatarId and shows the VoucherNotFound warning. CompletionId still holds an id from some other table. No exception is thrown, so callers that later read CompletionId would treat a foreign id as a completion. The fix is to zero CompletionId in that branch as well and to say so in the comment. Rejecting earlier, before assigning, would need a temporary and would change the structure. The same pattern probably exists in the Order and Offer handlers and in the other completion handler, so each one needs the same reset. A test should set an avatar of another table type and assert that the id, file id and avatar id are all 0.

The CX dialog has a second bug. dlg.Finalize = FinalizeChecked is assigned only after SafeShowDialog returns, so the modal dialog never sees the flag. Moving the assignment before the show call fixes this. A test should confirm that the dialog reads the Finalize value that was set.